The radio lags far behind the mouse and creeps toward where it should sit instead of settling there. Holding the mouse still should bring the radio to the pose that the mouse position maps to, with one smooth ease and no swing after a drag ends.

Today, when no button is held, the handler turns the mouse offset into lclRotation and lclPosition. It then does not use them directly as TargetRotation and TargetPosition. Instead it sets each target part of the way from the radio's current pose (Target.rotation, Target.position) toward them, using Slerp and Lerp by Time.deltaTime. LateUpdate then eases the radio toward that target again. The smoothing is applied twice, and the target is tied to wherever the radio already is, so the target itself barely moves each frame. The radio therefore crawls toward the mapped pose and may not reach it within a reasonable time.

I'll make the target the full goal pose: TargetRotation becomes Quaternion.Euler(lclRotation) and TargetPosition becomes lclPosition. LateUpdate remains the only place that eases. I keep LateUpdate's easing rather than dropping it, so motion still looks smooth. The held-button path keeps the target unchanged, which should prevent any jump on release.

A test should hold the mouse still for many frames and check the result. For 100 px to the right, the radio should end near 20° about Y and x of about -1. A large vertical offset should stop the tilt at 30°. A press and release should leave the position where it was.